The settings loader stores the split values of its semicolon-separated content in an array named `loginfos`, which suggests login data. The name misleads anyone reading the code. It should read as configuration values. Behaviour must not change: the same fields are parsed from the same positions.

The method reads the file's bytes, decodes them as UTF-8, and splits the text on ';'. If there are at least two parts, it parses the first as the boolean `FixedtimeFaHuoEnabled` and the second as the integer `FixedtimeFaHuoJianGe`. If there are at least three, it parses the third as `Pages`. The array holding the parts is called `loginfos`, but nothing it holds relates to login. That is confusing next to other code that handles credentials. I'm renaming it to `settings`, which matches what the values are.

This is a pure rename. The `>= 2` and `>= 3` guards, the indices and the `Convert` calls stay exactly as they are. So a malformed value still throws as before, and a file with a single part still sets nothing. I'm doing a similar cleanup elsewhere, replacing the vague `mutexCh` with `isRunning`. A simple round-trip check is enough to confirm that the three fields still parse from the same positions.